The COM interop declarations for the wall-layer, wall-segment and window collection interfaces, and for IWindow, mark their type-library metadata with bare numbers such as (short)0x1040 and (short)0x40. Nobody reading them can tell, without a lookup table, that this means "dual, dispatchable interface" or "hidden method". That makes the declarations hard to review and easy to get wrong when they are edited. The attributes should state those meanings by name, the same way across all the interop files, while exposing exactly the same metadata to COM as they do today.

Right now the interface declarations in this file use TypeLibType((short)0x1040) on IWallLayerCollection, IWallSegmentCollection, IWindow and IWindowCollection. The GetEnumerator member of each collection carries TypeLibFunc((short)0x40) next to DispId(-4), which is the standard new-enum dispatch id. The attributes hold the right values. They just cannot be read. A reviewer has to know the flag tables by heart to see that 0x1040 combines the dual bit (0x40) with the dispatchable bit (0x1000), and that the 0x40 on the method means hidden and is unrelated to the 0x40 inside the type flag.

That overlap is what makes the numbers risky. The same literal 0x40 means FDual on a type and FHidden on a function. Someone copying a line between a type and a member could easily carry the wrong meaning across. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the enum types directly, TypeLibTypeFlags and TypeLibFuncFlags. So I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden, and the numbers stored in metadata stay the same.

I could also leave the short constructor in place and add a comment beside each literal. Comments drift away from the values, though, and the compiler does not check them. I could define shared constants in the project, but the framework already provides exactly these enums, and a second set of names would only add indirection. The enum overloads are the cleanest choice, and they let the compiler confirm that each flag belongs to the right attribute kind.

Equivalence is the edge case I care most about. FDual is 0x0040 and FDispatchable is 0x1000 in TypeLibTypeFlags, so OR-ing them gives 0x1040. FHidden is 0x0040 in TypeLibFuncFlags. Every attribute should therefore report the same Value as before. I am changing nothing else on these declarations: not the GUIDs, not DefaultMember("Item"), not the MethodImpl options, not the custom EnumeratorToEnumVariantMarshaler on the return value, and not the order of attributes within each bracket. The interfaces remain vtable-compatible with the existing COM server.

This needs to happen across the whole interop layer, not just this file. The coclass file gets the same treatment: its ImageClass, LabelClass, LabelingClass and collection classes move from TypeLibType((short)2) to TypeLibTypeFlags.FCanCreate. Their GetEnumerator members move from 0x40 to FHidden. IWallSegment in its own file gets the dual/dispatchable pair. Any other declaration in the namespace that still uses a numeric TypeLibType or TypeLibFunc still needs a look, so the style ends up consistent. A search for "TypeLibType((short)" and "TypeLibFunc((short)" across the project should come back empty when I'm done.

A test should pin down that the change is purely cosmetic. For each affected interface, read TypeLibTypeAttribute through reflection and assert that its Value equals FDual | FDispatchable, and that the underlying short is 0x1040. For each GetEnumerator, assert that TypeLibFuncAttribute.Value equals FHidden and that DispIdAttribute is still -4. For the coclasses, assert FCanCreate, which is 2. It is also worth enumerating one collection through foreach against the live component, to confirm that the enumerator marshaling still works end to end.